The receive-status checks in the controller code are split across several enum types. This file switches on one set of names (SUC, ERR_COM, TIMEOUT, ERR_NET, NO_DATA). Other files use a second set (SUCCESS, ERRORCODE, DISCONNECT) or CmdProc.StatusType, yet all of them test the same int rcv_status. Because the int casts hide which type is meant, it is hard to tell whether the numbers really agree. I want every file to read receive status from one shared set of names, with the same retry and error-code behaviour as today.

In this file, rcv_status is an int. Each block of work sets it to (int)RCV_SET.NO_DATA before its retry loop. After each trial a switch maps the status to an ErrorCode. In the register read, SUC copies rcvLength bytes out and yields SUCCESS. ERR_COM yields GET_ERRORCODE, TIMEOUT yields TIMEOUT, and ERR_NET yields DISCONNECT. The two block writers behave differently. A plain SUC reply to the address command maps to NULL. ERR_COM leads to sending the data block only when returnCode is Disable, DispError or Parameter, and the data reply follows the same rule. The other files in the same namespace do the same kind of mapping against Rcv and CmdProc.StatusType.

The problem is not the logic but the vocabulary. Three enums describe one concept, and all are cast to int before the comparison. If any two of them disagree numerically with whatever the receiver writes into rcv_status, a case silently fails to match. Control then falls through to default, and nothing at compile time warns about it. Moving every file to one type, ReceiveStatus, leaves a single set of numbers that has to match the receive side. The mapping I use is NO_DATA to STATE_NONE, SUC to STATE_SUCCESS, ERR_COM to STATE_ERRORCODE, TIMEOUT to STATE_TIMEOUT and ERR_NET to STATE_CLOSED.

One option is to keep RCV_SET and make its members aliases of the others. Another is to turn rcv_status into a typed enum field so the casts go away. Aliases would keep three names for one thing, which defeats the purpose. Retyping the field would reach into every place that assigns it, probably including the receive callback, and that is a bigger step. So I keep the int field and the casts and change only the type name and members in each case label and reset. Each switch then has the same shape as before, and any later retyping can happen in one place.

The numeric values are the point to check carefully. The receive handler that writes rcv_status still needs a look to confirm that it writes ReceiveStatus values and not one of the older enums. Otherwise this file would start hitting default on every reply. I also need the old enums to have no remaining users in this file once all the labels are switched. Whether RCV_SET, Rcv and StatusType can be deleted depends on the rest of the project. Some comments in the block writers still mention SUC and ERR_COM by their old names, so they may want rewording later.

I am not changing where the reset happens. It still runs once per register or block, not once per trial, and the retry counts and the single | comparisons also stay as they are. This is deliberately a rename-only pass, so any change in behaviour would be a regression. Questions about those spots belong to a separate change.

A test should drive each status through the three paths and check that the ErrorCode matches the current behaviour. In the register read, success means the data is stored. In the block writers, a success reply to the address gives NULL, and an error-code reply with Disable, DispError or Parameter on both address and data gives SUCCESS. Timeout and closed should give TIMEOUT and DISCONNECT. One test should also use the real receive path, to show that the value it stores actually matches the new labels.